Several local names in the importer don't match what they hold. The profile reader collects Profile objects into a list called elementTypes, which reads like element-type mappings and confuses anyone tracing how profiles load. The names should describe their contents, with behaviour unchanged.

Read(string xml) parses the XML into an XElement and adds exactly one Profile built from the root element's attributes. Missing attributes fall back to string.Empty, or to "false" for SkipUnmappedObject and ShowUnmappedObject. It then returns that list. The local is called elementTypes, probably copied from a neighbouring element-type reader, even though the method is typed List<Profile>. Renaming it to profiles is the whole fix. I'm not changing the method's shape, such as returning a single Profile, because callers expect a list and this sweep should not alter any signatures.

Nothing outside the method refers to the local, so no other code has to follow. The same cleanup renames other misleading names elsewhere, like diag11, removeCSDF and PackName, but each of those is independent. A test should confirm that Read still returns one Profile and keeps the attribute defaults when attributes are absent.